The fairytale ride tests build their own spell book, cauldron, fly book, throne, magic mirror and guard by hand, setting every component and private field inline. The Pets host scene also needs these same objects, so two copies of the construction now exist and can drift apart. When they drift, the tests stop proving anything about what the host shows. Both should build these objects from one shared definition, so that a fixed layout and field setup serves the tests and the running town alike. The tests should keep checking exactly the behaviour they check today.

Right now each fairytale ride test builds its objects in place. The spell book test makes a `FairytaleRideSpellBook` with a static id, a box collider, a `DPRaycastReceiver` touch event and "Open"/"Closed" children. It then makes a `FairytaleRideCauldron` with a `FairytaleRideCauldronArea` child. It also makes a `FairytaleRideFlyBook` whose idle and fly animators come from a private `Animator` helper that pairs a `StreetSVGAnimator` with an `SVGRenderer`, plus a 4 by 2 fly area. The throne test makes the seat area on the area layer, then builds the mirror (face renderer, fade time) and a guard with a "Salute" move target inside `Engine.Build`. Last it adds a sunray effect and wires everything into the throne.

The host's Pets areas file now has builders for exactly these purposes, and its header says the Pets tests build the same purposes with them. I want the tests to call those builders rather than keep a second, hand-written copy. That way the host's wiring is the thing under test, and a field renamed in the game code has to be fixed in one place only. The Core host file takes the same approach, and so do the pet resort tests, which already use the shared pet box and pool builders. So this follows a pattern the project has already picked, instead of adding a test-only factory in `PetsKit`.

The builders return small record-like sets: `SpellBookSet` and `ThroneSet`. The tests read the pieces back out into the same local names they use now (book, open, closed, cauldron, area, flyBook; throne, mirror, mirrorFace, guard, sunray). That keeps the rest of each test body and every assertion untouched. The first argument is null, probably the parent, so the objects sit at the scene root as before. The book goes at (-2, 0, 0), the fly area at (3, 3, 0), and the cauldron at the zero vector, which is probably where the old code left it by default. The throne goes at (3, 0, 0) as before. The private `Animator` helper becomes dead and goes away. The file needs a `using TownHost.Town` line.

One detail needs care: Awake timing. The old throne test built the throne outside `Engine.Build` and only the mirror and guard inside it, so their Awake ran after their fields were set. Now the whole throne builder runs inside the build lambda, assigning into a captured `set`. I need to check that building the seat area inside the scene-load block doesn't change what its Awake sees. Nothing reads the returned parts until the block has finished. The sizes and layers the builder uses should also match the old 1 by 1 book collider, the 2 by 2 throne collider and the area layer. `PetsAreas.AreaLayer` is 8, and I should confirm that `PetsKit.AreaLayer` agrees.

The `PetsKit` instances stay. The first test still creates one, probably for the scene and sound setup it installs. The throne test still needs its kit for the "FairyTailRide_Throne_GloriousRejoice" sound and to make the cat pet. Any other Pets tests that still build these objects by hand should probably move to the builders as well.

As for tests, the existing ones are the pin. Touching the book must still close the cauldron and send the book flying. A pet dropped on the throne must still show the mirror face until it is taken off. If either fails after the switch, the host builder differs from what the game code expects, and that is exactly the drift this change is meant to catch.